The point relaxation in the grid components, probably the one behind the spherical cloud, has no way to carry part of each point's last move into the next iteration. Each point's previous move should be reused, scaled by a factor, as damped momentum so the points settle more smoothly.

Right now the file has helpers for the iteration. One returns the largest per-point sum of absolute coordinate changes, which looks like the convergence check. Nothing turns the change between two position arrays into a per-point velocity for the next step. I'll add a small private function that takes the old positions A, the new positions B and a factor. For each index it builds the move with the P(A(i), B(i)) constructor and scales it with Mul. It returns a fresh array and leaves A and B alone, because the convergence measure probably still needs both.

The loop runs over A.Length and assumes B is at least as long. A factor of 0 gives zero velocity, which means no momentum. The worked example should hold: a move of (0.2, 0, 0) with factor 0.5 gives (0.1, 0, 0). The caller in the relaxation loop still needs a look so that it adds this velocity. Tests should check that SphCloud gives the same result on repeated runs, keeps every point at the radius, keeps points more than 5 apart and keeps unit normals.